Two faults in the game form. After the game time is changed, the progress bar shows the new length, but the countdown probably still runs from the old value. Players whose team number is outside 1–4 sit in the team-1 panel, yet every team check moves them again and shifts the cards. The countdown should match the time that was set, and correctly placed cards should stay where they are.

The GameTime setter stores the minutes and sets pbTime's Maximum, Value and text to value * 60. It leaves _NowGameTime alone, and that field probably drives the running countdown, so the clock and the bar disagree after a change. I will set _NowGameTime to value * 60 in the same setter. It then resets in the same place as the bar and cannot drift from it.

CheckPlayerInTeam returns early only when PlayerTeamID as text equals the card's Tag, which is the number of the panel holding it. GetCorrectTeam sends any number other than 1–4 to team 1, so a card with such an ID, already in panel 1, never matches. Each check then moves it to the end of that panel and closes up the gaps. I will look up the correct panel first and compare that panel's Tag with the card's Tag. This assumes every team panel's Tag holds "1" to "4", which I still need to check, and I will update the doc comment. A test should show that such a card in panel 1 stays put while a genuine team change still moves it. A second test should show that after GameTime is set, the countdown starts from value * 60.